The mini-game test file ties itself to the row numbers of a JOBS.md table. Its summary says it covers "rows 1..44", and every test section starts with a "row N:" banner. Those numbers go stale whenever the job list is reordered, split or retired. The tests should instead point to the mini-games by their names and by where they live (002_MG/src/MG). Then a reader can find each game without a separate table that may no longer match. No test behaviour should change. This is a comment-only cleanup.

Right now the class-level summary on Mg01to44Tests describes its scope as "JOBS.md rows 1..44 (Album .. Final riddle)". It says the shared builders and rows 1..22 are here and rows 23..44 are in Mg23to44Tests.cs. Each test group is introduced by a banner such as "---- row 7: Barbed wire ----". The row number duplicates ordering information that belongs to a planning document, not to the code. The mini-game name already identifies the section.

The problem is drift. The tests check mini-game behaviour through names like "win_" plus the mg name, and that behaviour does not depend on where a game sits in a task list. If that list is edited, every banner and the summary quietly become wrong. The stable reference is the mini-game source location, 002_MG/src/MG, plus the game names themselves. So I'll describe the scope as "from Album to Final riddle". I'll express the split between the two files by name ranges: Album .. Clues location here, and Connections .. Final riddle in Mg23to44Tests.cs. I'm inferring that Connections is the first game after Clues location from the ordering. It still needs a check against the first section of Mg23to44Tests.cs.

I considered renaming the partial class and the other file too, since "01to44" and "23to44" carry the same numeric idea. That would widen the change beyond comments. It may also touch test filters or other references I'd need to hunt down. I'm leaving the class name Mg01to44Tests and the file name Mg23to44Tests.cs as they are. The summary still names Mg23to44Tests.cs, so it stays accurate.

For the banners, I'll simply drop the "row N:" prefix and keep the rest of the text verbatim, including the parenthetical on the dice merge chain, "(Raldator MergeDice)". That note is about the game, not the row, so it stays. Keeping the titles unchanged means someone who searched for "Barbed wire" or "CCTV cameras" still lands in the same place.

The other half of the split lives in Mg23to44Tests.cs. It probably carries the same "row 23".."row 44" banners. It wants the same treatment for consistency, but that's a separate edit, not something this file depends on.

No test logic, fact names, helpers like Won or NoErrors, or assertions change, so there's nothing new for a test to pin down. The existing facts should behave identically. The only check is that the project still compiles. With comment and XML-doc edits that mainly means the summary element stays well-formed. A quick search for "row " in the file afterwards confirms none of the numeric banners were missed.